The gate tree's selection and change notifications drift out of sync with its contents. Removing the selected gate, or a gate that the selected one follows, leaves the selection pointing at a detached node. Loading from XML keeps the old selection and can leave the tree with no head node if parsing fails. Clearing the selection tells no listener. Changing a gate's start time neither invalidates results nor reports a change. Selection, tree and results should stay consistent, and listeners should be told.

When a gate is removed, its parent's RemoveChild drops it, but MySelectedNode can still refer to that node or to one of its descendants. UI listeners then act on a gate that is no longer in the tree. After removal I check whether the head node can still find the selected node by name, and if not I call SelectGate("NONE"). I do it before FireGateTreeModified so listeners see a coherent state. For this to work, deselection must actually notify: the "NONE" branch of SelectGate currently nulls MySelectedNode silently, so it needs to call FireSelectedGateChanged. FromXML has the same problem. It sets MyHeadNode to null and parses, so the old selection survives, and if the reader throws partway through, the tree has no head at all. I deselect first, wrap the parsing in try/finally, and in the finally fall back to ALGateTreeNode.CreateZeroGateNode when no head was built. The exception still propagates.

The start-time setter on a node changes MySettings.StartInSeconds, either directly or relative to the parent's follow offset. It does not clear computed results or report a change. I call ClearResults before the assignment and FireGateModified after it. Tests should check four things: removing an ancestor of the selection deselects and fires the selection event; malformed XML leaves a zero gate head; loading clears the selection; and setting the start time clears results and raises the modified event.